The comment on WriteDBLog says it writes to TABAKILOG while the reading methods query TTalmevikLog. It reads like a mismatch or a bug. It should explain that TTalmevikLog is a view over the table and say where it is defined, so future readers stop suspecting an error.

WriteDBLog builds an INSERT into TABAKILOG with CreatedDate, AppName, UserName, Action, Message, ObjectType and ObjectKey. The comment above it says only that it writes to TABAKILOG "while" the reading methods query TTalmevikLog. Put that way, it looks like the writer and the readers point at different storage. Someone tidying up could "fix" the names to match and break the reads. The real relationship is that TTalmevikLog is a view, defined in TTalmevikLog.sql. I should still confirm that it selects from TABAKILOG before I write that down.

I'm leaving the SQL and the table name alone, since the code already works. Renaming the insert target to the view would depend on the view being updatable, which is a separate decision. So this is a comment-only change: name the view and its script so the link can be traced. Behaviour doesn't change, so there's nothing new to test.